When parents aren't synced with their students, the settings page forces the student constituent mode to Constituent and locks the combo. The combo on screen doesn't reliably show the forced value, so the page and the stored setting can disagree. The locked combo should display the mode that is actually in force.

Today, when current students lack current parents, or alumni or past students lack their matching parent role, the code writes ConstituentMode.Constituent straight into PluginMain.StudentSettings.ConstituentMode. Then it disables ConstituentCodeMode. Writing the setting directly skips the combo. Unless that setting raises change notification, the combo probably keeps showing whatever was selected before. The user then sees a greyed-out combo that shows the old mode while the forced one is stored.

I'll set ConstituentCodeMode.SelectedValue to ConstituentMode.Constituent instead. The combo's binding then carries the value to the setting, and the display and the setting can't drift apart. This only holds if the binding really is two-way on SelectedValue with a matching SelectedValuePath. I still need to check that in the markup. A test should pin down three things in the forced case: the setting ends up as Constituent, the combo shows Constituent, and the combo is disabled.